The office scene still picks behaviour by animal using names from an older game: Cat, Llama, Dog, Monkey, Bird, Rhino and Elephant. These are cast to the ints that stand for this game's animals: Fox, Rabbit, Spider, Owl, Mole, Bat and Hedgehog. Reading the camera zoom, x-ray, goodbye and step-skipping rules means translating every name in your head, and that invites mistakes. The scene should name the real animals directly, and the old name set should go away. Every animal and mission type must behave exactly as it does now.

Today C_SceneOffice switches on C_GameScenes.f_GetCurrentAnimal() and compares it against (int)C_Enums.Animals.X. That enum has a comment saying it holds names left from an older game, read as the ints of Animal. The pairing is purely numeric. Cat is 0, like Fox. Rhino is 1, like Bat. Elephant is 2, like Hedgehog. Bird is 3, like Mole. Monkey is 4, like Owl. Llama is 5, like Rabbit. Dog is 6, like Spider.

So a line such as "Llama on mission type 1 gets the x-ray" really means Rabbit. The code only works because the two enums happen to share values. The MoveCameraIn zoom rules, the XRay start and end animations, the goodbye clip choice and the two "skip ahead or jump to Treatment/Ending" switches all depend on that coincidence.

My fix is to point every comparison and every f_GetAnimal call at C_Enums.Animal, using the member with the same integer. Then I delete the Animals enum so nothing can drift back to it. I could keep Animals and add a mapping function, or leave it marked as legacy, but the values are already identical. Renaming is a no-op at runtime, and removing the type makes the compiler catch any leftover use. Any other file that still refers to C_Enums.Animals will stop compiling, so I need to search the project for it. I also update the MoveCameraIn comment so it speaks of Fox and Rabbit at 0.3 and Spider and Owl at 0.65. The comment on the Hedgehog goodbye case still mentions the elephant and needs a look too.

While in the step-after-treatment switch, I see that the Dog, Monkey and Elephant branches call f_GetMissionType and throw the result away before jumping to Ending. Those branches become Spider, Owl and Hedgehog. I drop those bare calls. That is only behaviour-neutral if f_GetMissionType is a plain getter with no side effects, which is probably true given how it is used everywhere else, but I should confirm it. The Mole branch's inner switch on mission type stays as it is.

The main risk is a wrong pairing, which would quietly swap one animal's zoom or clip for another's. I check each case against the integer table rather than by position in the old code. I check the paired checks in the XRay start and end stages in particular: Rabbit with type 1, Spider with type 0, Fox with type 1. The Animal enum also has Null = 7, which had no old counterpart. No case handles it before or after the change, so its handling is untouched.

For verification, the project must build with no reference to Animals left. A test should walk each animal through each mission type it supports and check the outcomes are unchanged. Fox and Rabbit should zoom to 0.3 on type 1. Owl and Spider should zoom to 0.65 on type 0. Everything else should stay at 1. The same animals and types should advance to the x-ray step while the rest go to Treatment. The after-treatment routing to the next step or Ending should be unchanged, including Bat on type 1 and Rabbit and Fox on type 0. Finally, the goodbye clip names should match: plain "Bye" for Rabbit and Fox, "<type>_Bye" for Spider, Mole, Owl and Bat, and the "_Bye_0" sequence for Hedgehog.